The targets page ("Vorgaben") traps the user. When it opens for a client, its protein box is editable and empty. It only becomes read-only and filled once the number of diary days is known, and nothing sets that. The page's validation then never lets the user move to another page.

The page should open with its values worked out from the client's basic parameters, so that it can be left like every other page. A client who has no height or weight should get an error message, and should remain saved. The tests should visit the page instead of skipping it.

The main window test clicks every entry in `menueSeiten`, checks that each page ends up in `inhalt`, and expects 13 distinct pages. It filters out "Vorgaben" by name. The comment beside that filter gives the reason: the protein box starts editable and empty, and only `eintragenEngerieaufteilung` makes it read-only. That method waits for `_AnzahlTagebuchtage`, which nothing sets. So once Vorgaben is shown, its validation refuses to let it go. The skip is hiding a real defect in the page, not a quirk of the test.

The fix belongs in the targets control. The energy split, and with it the protein box, should be filled when the page updates for a client, not only once a diary-day count appears. I considered setting `_AnzahlTagebuchtage` from the test. I rejected it because that would only mask the problem for users, who hit the same trap. The calculation needs the client's height, weight and PAL. For a client without them, the page cannot work out or save its targets. In that case it should report an error and leave the client saved, not crash or block. I still need to check where the Vorgaben control first calls into the calculation. It probably happens through `zeigeVorgaben` and the refresh that follows.

Once the page really computes values, a few edge cases show up. `Klient_Zielgewicht` can be null. Writing it straight into the `ES_Wert_Energierechner` cell of the Zielgewicht row probably upsets the grid's formatting. I will write an empty string in that case. The other edge case is the client whose basic-parameters dialog is cancelled. The new-client test currently expects only "Standardparameter-Anlage" among the closed dialogs. Now the targets screen updates for the new client, finds no height or weight, and shows its error. That test should expect "Standardparameter-Anlage" followed by "Fehler". Its comment should explain that the client stays saved.

The tests must give their clients real basic parameters. The fixture that creates a client already fills `txt_Gewicht`, `txt_Groesse` and `txt_PAL` on a `Grundparameter` dialog and invokes `btn_Speichern_Click` by reflection. I will pull that into an internal static helper that takes the context and a client ID. The Vorgaben control's own test file can then call it after `SaveChanges`. The helper passes `Benutzer_ID = 1` and no longer the admin's `Kontakt_ID`. That probably matches the first user created in the test database, but I should confirm it before relying on it.

The Vorgaben test builds `UC_KlientVorgaben` directly. Because the page now refreshes itself, that test also needs a no-op `aktualisiereSeiteFunctionPointer`, as `Grundparameter` is given. Without it, the refresh probably dereferences a null delegate.

The tests should pin down three things. First, every menu entry, Vorgaben included, is enabled, can be clicked and can be left, giving 14 distinct pages. Second, a client with saved basic parameters gets a targets page that fills in without error. Third, a client whose basic parameters were cancelled produces the "Fehler" dialog after "Standardparameter-Anlage" while still counting as saved.